The VTBL constructors in the Excel, Office, VBIDE and OLE server bindings prepare `CoInterfaceVTBL.VirtualMethodCallback` before building each callback by calling a static method named `rpe()`. The name says nothing about its purpose. It also doesn't match how the same preparation step is invoked for other types, such as `Pointer.OutOnly` and `Pointer.Const`. Readers of these long vtable builders can't tell what the call is for. The preparation call should use the same recognisable initializer name as the other types everywhere it appears. Callback construction and slot order must not change.

Today the `IActionsVTBL` constructor allocates a seven-entry `VirtualMethodCallback` array. Before filling each entry it calls `VirtualMethodCallback.rpe()`, then builds a callback with `this`, a method name, a fresh `HResult`, a parameter array and a return-value index. The entries in order are the first slot, getCreator, getParent, get_Default, get_NewEnum, getItem and getCount. get_Default and getItem pass 1 as the trailing index and the others pass 0. The repeated `rpe()` call is only a "make sure this class is ready" step, but its name hides that. Elsewhere the same idea is already written `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. The `IOleLinkVTBL` comment confirms the intent: "These types are prepared before any callback or pointer parameter below is built."

The fix is to call `VirtualMethodCallback.__clinit()` at every site where `rpe()` is called now. That gives the preparation step one consistent, self-describing name across all types. I considered keeping `rpe()` as an alias that forwards to the initializer. That would leave two spellings for one operation and invite the inconsistency to creep back, so I prefer moving every caller. I also considered dropping the explicit call and relying on the runtime's own static initialization when the constructor runs. These builders deliberately prepare the type before constructing any callback, as the IOleLink comment states, so I keep the call and its position and change only the name.

The call must stay exactly where it is: before each `new VirtualMethodCallback(...)` in the unrolled constructors, and at the top of the shared helpers. Those helpers are `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter` in the other bindings. Calling it repeatedly is existing behaviour, and it is presumably harmless after the first time, as an initializer guard should be. That is worth confirming on the `__clinit()` side. Nothing about slot order, method names, `HResult` objects, parameter arrays or return-value indices should move. As the comments warn, reordering entries changes which method a COM client reaches.

The rename is mechanical, but it touches many files beyond this one. These include the OLE server VTBLs, the Office helpers, `IRangeVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the VBIDE `ApplicationVTBL`. Some of these spell the type fully qualified with a `global::` prefix and some use the short name. I keep each file's existing qualification style so the edit stays minimal. `Pointer.ablw()` has the same kind of unclear name, but it is a separate concern and I leave it alone here. Any remaining caller of `rpe()` still needs a project-wide search. If the old name goes away, a missed caller will fail to compile, which conveniently surfaces stragglers.

`VirtualMethodCallback` itself probably needs `__clinit()` exposed as a public static member, matching the `Pointer.OutOnly` pattern, if it doesn't already have one. I still need to look at that before the callers can build. Whether `rpe()` survives or is retired depends on whether anything outside these bindings calls it, which also needs checking.

For tests, the main guarantee is that building a VTBL still yields the same table. Constructing `IActionsVTBL` should produce seven callbacks whose names appear in the original order, with return-value index 1 only for get_Default and getItem. Equivalent checks on a helper-based VTBL such as `IRangeVTBL`, and on the two-slot soft-edge table with getType before setType, would show the helpers still work. Beyond that, a clean build with no lingering `rpe()` references is the practical check that every caller was updated.